The ImageTextButton template code is padded with throwaway locals. One holds the resolved style only to assign it to Style on the next line, and another holds the clone only to return it. This makes a simple class harder to read. Remove that noise, keeping behaviour exactly the same, as part of a wider tidy-up of the SLD editor templates.

In the constructor, ImageTextButton looks up "ButtonContentTemplate" in the ImageButton resource dictionary, casts it with as Style into buttonContentStyle, and then assigns that to Style. In the clone method it builds a new ImageTextButton in an object initializer, stores it in clon and returns it. Neither local adds meaning, so I assign the lookup straight to Style and return the initializer directly. The null-conditional lookup and the as cast stay as they are. A missing dictionary, a missing key or a non-Style value still yields null, and the control still falls back to its default style. The copied properties, including ImageSource?.Clone() with a null source staying null, are untouched. The same inlining goes into the sibling templates and view models, and I drop the unused StartPos reads there.

This is a pure refactor, so no new test is needed. Existing checks should still hold: the style resolves when the dictionary has the key and is null when it does not, AllowDrop stays false, and a clone has the same property values but does not share the ImageSource instance.